Section names such as "General Provisions", "Provisions of Agreement" and "Provisions" all resolve to the articles zone. The analyzer therefore files these parts of a document under the wrong zone. Each name should map to the zone it actually marks, so the analyzer's output is correct.

Today the zone enum treats GeneralProvisions, Provisions and ProvisionsOfAgreement as aliases of ARTICLES, alongside Articles. Whatever looks these names up, probably the jargon or configuration through Enum.Parse, gets ARTICLES back. The parser then files those passages as articles. I want GeneralProvisions to resolve to TITLE_ZONE, ProvisionsOfAgreement to INTRODUCTION, and Provisions to RECITALS, next to Recital. Articles stays on ARTICLES. Changing the alias values keeps every existing name valid for parsing, so no jargon or parameter file breaks. Adding new members would have forced every consumer to learn them.

Because aliases share a value, any code that prints the enum or switches on it sees only the shared value, not which name was used. I still need to check whether anything compares against these alias names and relies on them meaning ARTICLES. A test should run the parser diagnostics on small SGM texts and assert which zone each heading lands in.